The study-import, patient-activation, series-selection and send code in this window is hard to read because many local names mislead. A string array of study fields is called `students`. A series list is called `laslist`. A boolean is called `foundIndex`. A separator position is called `path`. The CD-burning folder is called `docFolderPath`. There are also leftover locals that are never used, and some that add nothing. I want the names to say what the values are and the dead locals gone, so the next person can follow the logic. Nothing the user sees should change.

Several methods here carry local names that describe something other than what they hold. When the study dictionary is parsed, each pipe-separated value is split into an array named `students`. That array holds MRN, name, DOB, sex, accession, modality, description and study date, so `studyFields` is the honest name. The loop variable `sKey` is copied straight into `studyUID` and used under both names. Iterating directly as `studyUID` removes the duplicate without changing which key indexes `study`. `activeStudy` returns a flag called `foundIndex` that is never an index, so `found` fits better. In the file-renaming loop, `path` is the int result of `LastIndexOf('\\')`, which reads like a string path beside `filename`. `lastSeparator` says what it is, and the `> 0` test keeps its meaning.

Other names are simply vague or wrong. `laslist` in the series copy becomes `seriesList`. `docFolderPath` holds `SpecialFolder.CDBurning`, not documents, so it becomes `cdBurningPath` in both the single-pick and multi-pick branches. The `ref` string that receives `SendFiles` output and is then handed to `MergeFiles` is named `SOPMapFile`. The splitting code elsewhere works in terms of a `foldername`, so that value is probably a folder name rather than a map file, and I name it `foldername`. The string passed by `ref` to `ProcessData.Login` is called `SessionID`, and its value is never used afterwards. I'd rather give it a neutral `loginStr` than assert what it contains. Its exact contents still need a look inside `Login`.

Some locals can go outright. In the cell-changed handler, both the "Selected" branch and the "seriesDesc" branch declare `string StudyUID = sc.StudyUID;` and never read it. `des` exists only to be split on the next line, so `series[s].Split('|')` is enough. `inputFile` only forwards `settings.ProcessTempFoler` into `DoCompress`. Inlining these keeps evaluation order and the number of reads of the dictionary and settings the same. The one behavioural nuance is dropping the `sc.StudyUID` reads. That is harmless as long as the property getter has no side effects, and I'll confirm it is a plain property before removing them.

I'm deliberately not restructuring anything. The parsing still indexes fixed positions 0 through 7 and will still throw on short records. DOB and study-date formatting keep the exact `Length == 8` checks. The Selected toggle in `activeStudy` is untouched. Fixing any of that would mix behaviour changes into a readability pass, and it deserves its own task.

With renames the main risk is collisions and missed uses. I need to check that `found`, `seriesList`, `studyFields`, `lastSeparator`, `cdBurningPath` and `foldername` are not already declared in their enclosing scopes. That matters especially in the long send and import methods and in the file dialog handler, which already has a `path` string. Every old identifier has to be replaced within its method, or the build fails. The compiler should catch any miss, since the old locals no longer exist. The companion cleanup in the file-splitting helper, renaming `a` to `chunks`, is the same kind of change and leaves the arithmetic and the `% 10` test as they are.

Since nothing should behave differently, tests should pin current outputs. A pipe-separated study record should map to the same `PatientInfoClass` fields, with 8-digit dates reformatted and others left alone. `activeStudy` should return the same value for matching and non-matching records. A path under the CD-burning folder should still be rewritten to the CD drive. The `SendFiles`-then-`MergeFiles` sequence should still produce success or mergeError as before.